Several Android activity files import namespaces they no longer use, for example App.Droid.Menu, Brimeto.Ems.Bsi.Interfaces, Brimeto.Ems.Detox.* and Brimeto.Ems.Mvsi. These stale usings clutter the files, produce IDE and compiler noise, and keep unneeded dependencies visible. They should be removed without changing behaviour.

This activity file in App.Droid.Activities imports App.Droid.Menu, Brimeto.Ems.Bsi.Interfaces, Brimeto.Ems.Detox.Coordinate, Brimeto.Ems.Detox.UnitOfMeasurement and Brimeto.Ems.Mvsi. As far as I can tell, none of their types are referenced in the body, so the usings are leftovers. I want to drop them and keep the ones that are still needed: Brimeto.Ems.Bsi.Sensors, Brimeto.Ems.Cross, Brimeto.Ems.Definition, Brimeto.Ems.Lsi and the App.Droid utilities. I could instead suppress the warnings or leave the usings alone, but removing them is the smaller, honest fix.

The same cleanup applies to the other activities, fragments and utilities in this pass. In several of them a using of Brimeto.Ems.Cross.Log becomes a plain using of Brimeto.Ems.Cross. One thing to watch is an extension method or an ambiguous type name that resolves only through a removed namespace. A full build of the Droid project with no new errors is the real check. Behaviour and tests should stay unchanged.